In the map scene's player division status window, the bottom mode buttons (the apply and change rows) stay on screen after the window closes. After I pick a division and press apply, the window goes away, but its buttons are left floating over the map and can still be clicked. They should belong to the division window and hide together with it, so a closed window never leaves live controls behind.

Right now the `_buttomMode[n]` rows sit directly under `MapSceneControl/DivStatusCanvas/playerstatus`, next to `paneldivs` rather than inside it. The tests reflect this: they click `playerstatus/_buttomMode[1]/apply` to start a battle and `_buttomMode[0]/apply` to move divisions. When `paneldivs` is hidden, its siblings are not, so the buttons outlive the window. I plan to move the rows under `paneldivs` so they follow its active state. I could instead have code switch the rows off whenever the window closes, but that adds a second piece of state to keep in step with the panel, and every close path would need to remember it. Moving them under the panel makes hiding them automatic.

The tests have to follow the new hierarchy. Every path becomes `playerstatus/paneldivs/_buttomMode[...]/apply`, here and in the other test class that uses `ClickFrames`. For the move case I want a direct check: after apply, `GameObject.Find` on `paneldivs/_buttomMode[0]/change` returns null, because Find skips inactive objects. The existing assertions on the corps lists and the used-up `enable` flag should stay as they are. The shared test reset also needs to clear `BottomMenuHandler`'s private static `_homeScene` and `_inMenu`, probably so bottom-menu state cannot leak from one test into the next. The exact link between that and this move still needs a look.